The HTTP service and its CALVALIX neighbours are hard to read. Parameter and local names mislead: a relative path is called "url", and a JSON string is called "stream". There are also typos, and temporaries that are assigned only to be returned. Clean this up without changing behaviour, so future maintenance is less error-prone.

In this service, the overload of GetRequestMessage that takes a string calls that string "url". It only ever puts it into UriBuilder.Path, so it is a path, and I'll rename it "path". The other overload builds a HttpRequestMessage into a local called result and returns it on the next line. I'll return the constructor call directly. The query trimming before it stays untouched. Neither edit should change the Uri that gets produced.

The same kind of tidy-up runs through the related files, and it is mostly renames. HeatingRegime becomes HeatingRegimes. The public field building becomes Building. PostConfiguratiobDuplicate has its typo fixed. Locals that hold JSON get named "json". Meta deserialization drops a null check that did nothing. Renamed members need every reference updated, and I still need to search for callers of the duplicate-path constant. The JsonProperty attributes keep the wire names the same. A test should confirm that the built request URI and the deserialized meta, including heating_regime, come out unchanged.